Loading accounts crashes with a null reference when an account has no balance record: the page dereferences the balance field lookup unconditionally. Accounts without balance data should still load, showing no balance and no as-of date, instead of breaking the whole page.

Right now the account object is built from two sources: `fields` for the core attributes, and `balanceFields` for Balance and AsOfDate. `fields` is always dereferenced, but `balanceFields` can apparently be null when an account has no matching balance entry. Calling `GetValueOrDefault` on it then throws. Both `decimal.TryParse` and `DateTime.TryParseExact` already cope with a null input string; they return false. So the existing fallbacks (Balance becomes null, and probably the same for BalanceAsOf) already produce the outcome I want once the lookup itself stops throwing.

The smallest correct fix is a null-conditional access on `balanceFields` in both places. I prefer that to an early branch or substituting an empty dictionary, because it keeps the parsing logic as it is. I still need to check how `balanceFields` is produced upstream, to confirm null is the only missing case. A test should build an account with no balance fields and assert that it loads with a null Balance and a null BalanceAsOf, while Closed and Owner still come through.